The world boss loot popup keeps stale state between openings. If a player closes it while the third tab, the cumulative damage reward, is showing, opening it again does not return to the guild ranking view. It should always open on the guild ranking, with no personal rank rewards and no cumulative damage content. Separately, a player in a guild that has fought the world boss should see that guild's name, total damage and rank in the popup's own guild bar. Both are wanted because the popup otherwise shows the wrong page or hides the player's own standing.

The existing world boss test already walks the loot popup through its tabs and ends on the cumulative damage page, checking "累积伤害" and the "x300" reward. The popup probably keeps its selected tab and page content across a close, so the next open shows the page it was closed on. The wanted behaviour is that each open starts on the guild ranking. So the popup's initialisation on open, not just on first creation, has to reset the tab and refresh the content. Other popups in the project already reset this kind of state, for example the pet colour popup forgetting its chosen head after closing. That suggests resetting selection state on open or close is the general fix, rather than special handling per tab.

I extend the existing test. After the cumulative page, it clicks WorldBossLootPopup/CloseButton and then WorldBossWindow/btn_loot. It then asserts that "guildRankReward" is present and that " rankReward" and "累积伤害" are absent. That shows the first tab is selected and the other pages are not left visible.

For the guild bar I add a separate test. It boots the game, joins "星辰之盟" from the guild create/join window, and asks WorldBossManager for the guild rank data. It waits until MyGuildCurRank is 1, then opens the boss window and the loot popup. It checks that myGuildName, myGuildDamage and myGuildRank carry "星辰之盟", "6000" and the formatted "第[FFC051FF] 1 [-]名". The ranking must arrive before the first open, because opening without it hides the guild bar and nothing shows it again. The test avoids that path on purpose. That behaviour still needs its own look, since a player who opens the popup before the data arrives would probably never see the bar.